In the Facebook request code of h_FBLoadData, the list handed to fbModule.appRequests as its last argument has meaningless names (data1, data10) in the send-life, ticket-request and ask-for-life paths. One path even needs a comment to explain what the list is for. Whoever reads or changes these paths has to work out that the list holds friend IDs that should not receive the request. The list should be named for that role in all three places, so the intent is clear at a glance. Behaviour must stay exactly the same.

In three places the class builds a list of strings and passes it as the fourth argument to fbModule.appRequests. In Facebook_SendTicketReq it collects the id of every friend in fbModule.data whose canSendTicket is false. In the ask-for-life path it collects friends whose canAskForLife is false, and a comment says only that those friends "go in the last argument of appRequests". In the send-life path the list is created empty and passed as is. Each list is then cleared and set to null. The names data1 and data10 say nothing about this. data10 also sits right beside a LINQ query called data, which makes it easy to mix the two up.

I'm renaming the list to excludeIds in all three methods. What it holds is friends who are filtered out because a per-friend flag blocks them, so "exclude" describes what it is for. I'm leaving data and friends_id alone. friends_id already means something, and renaming the query variable would widen the change for no gain. I thought about making a helper that builds the exclusion list, but two of the sites use different flags and one uses none. That is a larger refactor than a naming fix, so I'm staying with a local rename. The comment in the ask path can stay, although it mostly repeats what the new name already says. The name is my reading of how the list is used here. It is probably also what the parameter means inside appRequests, but I should check that method's signature and body to confirm.

Each variable is local to its method, so the rename doesn't touch any other file or caller. Nothing changes at runtime: the same IDs go to the same call, followed by the same Clear and null assignment. A quick check is enough. Each path should still call appRequests with "send", "ticket_requested" or "ask" and the same friend lists. The ticket and ask paths should still leave out friends whose flag is false, and the send path should still pass an empty list.